The angle design window has no way to show the working behind its results: there is no view of the full calculation summary, no explanation of the joint-reduction rules it applies, and no menu command to exit. Users want to see the code checks and the EN 1993-1-8 joint rules inside the program, and close the window cleanly. The tests should cover all three.

Right now the angle window tests can only open a file with a private `OpenFile`, end with `f.Close()`, and never show any calculation text. The window needs a button that opens a code-data form with the summary of code checks. It also needs a help button on the bolted-joint section that explains the 3.10.3 reduction factor, since the beta2 = 0.55 used in the net-section check comes from it. Both should reuse the existing `frmCodeData` viewer and its `txtData` box rather than a new dialog. Because that form is probably shown modelessly, the tests find the newest instance with `Application.OpenForms.OfType(Of frmCodeData).Last`. I'm also adding an Exit menu item, `mnuExit`. The file-loading routine is being renamed to `FileRead`, so the save/reload test that calls it through `CallPrivate` has to follow, and any other callers still need a look.

For the tests, the first case ends by clicking `cmdViewCalcs`, checking that the text contains "Summary of code checks", then clicking `mnuExit` and asserting `f.IsDisposed`. That confirms the menu really closes and disposes the window instead of hiding it. The bolted case clicks `cmdJointHelp` right after the `lbl62_N` check and asserts that "3.10.3" appears in the help text. The calculation view should still open when `lblError` shows a validation message like "Column Lc.y or Lc.x <= 0", so I'm testing it in that state.